The auto-off settings for the display and the PC show their first option as "0 min". That entry actually means the timeout is disabled, so "0 min" reads as "switch off immediately" and can mislead users. It should be labelled "Aus", the way the other option lists already show their off entry. That way users can see at a glance that the feature is turned off.

The option arrays are built with the helper L, which takes a unit suffix and a list of numbers and makes one sLabel per value. For aDisplayAutoOff and aPcAutoOff the first value is 0 with the suffix " min", so the first entry reads as a zero-minute timeout. The enum values doOff and poOff index that first slot, and DisplayAutoOffErreicht and PcAutoOffErreicht treat it as never reached. So the label doesn't match the behaviour. The comment I'm adding says the other lists already call this entry "Aus", and I want these two to match.

I'd rather not add a special case inside L, because other lists such as aDauerAntasten also start at 0 and mean a real zero there. A small wrapper that overwrites only the Label of entry 0 keeps the values and indices as they are. Only the display text changes, so the selection logic and the stored settings stay untouched. The test should set DisplayAutoOff to doOff and PcAutoOff to poOff and assert that indexing each array by that enum gives the label "Aus". That checks that the enum's off value and the relabelled slot line up.